Two comments in the mixer and hydraulic-separator temperature handling still carry a bug-tracker reference, "(Bug #83520)". That reference means nothing to readers of the code and ties the explanation to an outside ticket. The comments should describe the special case on their own so the code stays self-explanatory. Behaviour must not change.

In the design service there are two places that handle the special case where supply and return temperature are fixed at the mixer. The first sits inside the KMischerB branch and checks mischerSchaltung.Mischer.Merkmale.FestgelegteRücklaufTemperatur. The second checks hydraulischeWeiche.HydraulischeWeiche.Merkmale.FestgelegteRücklaufTemperatur. Both are introduced by the same German comment ending in "(Bug #83520)". The sentence before the parenthesis already says what the branch does. The ticket number adds nothing a maintainer can use in the code, and it can go stale. I will drop the parenthetical in both places and keep the rest of the wording.

I am touching comments only, so the conditions and the assignments to rücklaufTemperatur stay as they are, and no test needs to change. The second comment talks about the mixer even though it guards the hydraulic separator. That looks slightly off, but rewording it is a separate decision, so I will leave the text as it is. Other references to that ticket elsewhere in the project probably deserve a look, but that is outside this edit.